The test fixtures in this test class seed data by writing raw SQL insert statements through BaseDatos.Ejecutar. This covers users, terminals, invoices, invoice lines, payment rows and a cobro. The column lists are duplicated by hand and drift from the schema. Nothing checks that the data-access layer under test can write the same rows. One helper even builds its table and column names by string interpolation. The fixtures should seed every row through the project's own data-access classes and entity objects, so that schema changes surface in one place and the seeding itself exercises the insert paths. Test behaviour must stay the same.

Today the helpers Usuario, Terminal, Factura, Linea and Pago each hand a literal insert statement and a list of name/value tuples to BaseDatos.Ejecutar. One test body does the same for a Cobro row. The helpers set exactly the columns the tests care about: login and name, terminal id and a "Terminal n" name, and the invoice fields with a fixed FechaRegistro of 2008-06-10 09:00. Lines get a Total computed as subTotal plus impuestos. The cobro is registered at 11:00 the same day. Everything else is left to column defaults.

The problem is that these statements duplicate knowledge the data-access classes already own. Each literal names its columns by hand, so a schema change has to be fixed in every fixture separately. The seeding also never goes through the code whose output the tests assert on. Pago is the worst case. It interpolates the table name and derives "IdFactura" or "IdCobro" from it, so a typo in the table argument only fails at runtime with a SQL error. The neighbouring test file is moving the same way. Its Caja and NotaCredito helpers are being rewritten to call UsuarioAccesoDatos, CajaAccesoDatos, NotaClienteAccesoDatos and NotaClienteItemAccesoDatos, and the existing tests already call Insertar on an AccesoDatos instance. So the pattern is new XAccesoDatos().Insertar(new X { ... }) with object initializers.

I keep every helper signature unchanged so the test bodies are not touched. Usuario, Terminal, Factura and Linea map one to one onto UsuarioAccesoDatos, TerminalAccesoDatos, FacturaAccesoDatos and FacturaItemAccesoDatos. The property names follow the old column names: NumeroLinea, ImpuestoPorcentaje, TotalImpuestos, Comentario, UnidadMedida. For Pago I branch on the same string comparison as before. "FacturaMedioPago" goes to FacturaMedioPagoAccesoDatos, filling IdFacturaMedioPago and IdFactura. Anything else goes to CobroMedioPagoAccesoDatos, filling IdCobroMedioPago and IdCobro. That keeps the callers' "CobroMedioPago" argument working. A cleaner design would split Pago into two helpers, but that would churn the call sites for no gain here. The inline Cobro insert becomes a CobroAccesoDatos call with the same id 8011, caja 8011, login "cajero8011", estado "02", Vuelto 0 and the 11:00 timestamp.

The main edge case is that the entity inserts may write more columns than the old SQL did. A non-nullable property left unset would write its CLR default, such as 0 or DateTime.MinValue, instead of letting the database default apply. That could break a NOT NULL or range constraint, or change an aggregate the tests assert on. I need to look at each Insertar to confirm which columns it writes and whether the tests now need extra properties set. Comentario may be null and unidad defaults to "Unid", so the null handling in FacturaItemAccesoDatos also needs a look. Another thing to check is that these inserts accept caller-supplied ids rather than generating identities. The fixtures rely on fixed ids like 8011 and 8014.

The namespaces also need checking. The other test file adds AccesoDatos.Ventas and Entidades.Ventas usings alongside BelbeFen.PuntoVenta.*. This file probably needs the same for Factura, FacturaItem, the medio-pago and Cobro types. Also, NuevaCaja already builds a Caja entity, and a name clash with Terminal or Caja types across namespaces could matter.

For verification, the existing assertions on movimientos, totals and payments are the pin. They should pass unchanged, since the seeded values are identical. If one changes, that shows an Insertar writes a column differently from the old literal SQL. I should confirm whether the gap is in the fixture or in the data-access class before adjusting anything.